After a sell-all, the "main item" panel sometimes points at the wrong sale row. It can also keep pointing at an item from an earlier scan. This happens when an earlier scan left a small remaining-time minimum behind. On a later visit the player may add a new row and raise an older row's price so it waits longer. Selling all should then point the mission panel at the row that finishes soonest, which is the new row. Right now it can stay stuck on a stale item. The panel should always reflect the current soonest-finishing row.

Two scans in this class track the minimum remaining time: the coroutine SetMainItem and the loop that runs after sell-all fills every dateOfBuy. Both compare each dated child's timeToSale, minus the elapsed time since dateOfBuy, minus its TimeOffset, against the field lenghTimer, and record mainItem whenever a child comes in lower. SetMainItem resets lenghTimer to 9999 before its loop. The sell-all loop does not reset it, and a comment says so. If an earlier scan left lenghTimer smaller than every current child's remaining time, no child beats it, and mainItem keeps whatever object it held before.

The fix is to reset lenghTimer to 9999 before the sell-all loop, the same way SetMainItem already does. SetMainItem skips children with an empty date, so every child could be skipped. In that case a stale mainItem would survive even with the reset. Clearing mainItem to null at the start of SetMainItem covers that. I could instead make both scans use a local minimum, but other code probably reads lenghTimer, so I would rather keep the field and reset it. Whether anything downstream handles a null mainItem after SetMainItem still needs a look. In the sell-all path every date has just been filled, so one child always wins and mainItem cannot stay null there.

The test should follow a player coming back to the scene. It adds a second row, raises the first row's price so it now waits past the new row, and presses SellAll. It then asserts that the mission's ForSellMainItem item is the second child.